Downloading a network and uploading it back from the panel loses whatever belongs to a site rather than to a single panel. Examples are a second site's mapping causes with their effects, and the ECS settings of each site, such as a renamed ECS name. After a round trip through the panel, the configuration that comes back should match what was downloaded. That includes extra sites, the mapping effects of site causes on any panel, and every site's ECS rows. The test for the network round trip should cover this with a second site that has its own panel.

Today the network structure, which is panel 0's image, writes a header declaring three tables: NetworkMember, NetworkComputer and every NetworkSite row. The mapping structure writes the causes that belong to the panel's header row, selected by RowsOf, and then the effects whose opgId is one of those causes. A site's mapping cause is created by something like AddSiteMapping, under whatever header it happens to be made under. So it travels with that panel, or with none. The ECS tables are written nowhere. On upload, site causes, their effects and ECS names either vanish or land in the wrong place, and the network image no longer matches.

My fix is to move everything site-wide into the network structure. WriteNetworkStruct will also write every cause with site = true, ordered by opgId, followed by their effects. After that it writes every row of each ECS table; a missing table goes out as an empty row set. The header count becomes five plus the number of ECS tables. WriteMappingStruct will then write only the panel's own causes, those whose SKId matches and whose site is null or false. That way no cause is written twice. I'll pull the cause-then-effects writing into a shared helper so both structures use it. I considered keeping site causes per panel, but a site spans panels, so panel 0's image is the natural home. The class summary describing the image layout needs updating to say this. The reader side probably has to accept the larger table count and the new tables, and that still needs a look.

Some edge cases need care. An effect of a site cause may target a different panel, for example panel 3 on site 2. It must still be written with its cause, which is why effects are selected by opgId and not by panel. Writing the causes in opgId order keeps the image stable so images compare equal.

The test adds a second site the way the editor does. It adds site mapping, ECS rows for both sites, panel 3 on site 2, and an effect with category 7 on the site 2 cause. It also renames an ECS name on site 2 to "Stairs". After upload it should find three network members, exactly one category-7 effect on the site cause, and the ECS name intact. The per-panel image comparison should then run through panel 3 instead of panel 2. The test needs System.Linq for Single.